The loop counter in this uncommon card's effect is named as if exhausted cards go to the hand, but the effect returns them to the draw pile. That misleads anyone reading or changing the card. The code should say what it does, with no change in behaviour.

The method copies the exhaust pile into cardsInExhaust and caps the count at the smaller of DynamicVars.Cards and that list's size. It then picks that many cards with CombatCardSelection.NextItem, taking each pick out of the local list so no card is chosen twice. The counter is called toHandCount, but as I read the rest of the method the picked cards probably go to the draw pile. I'll rename it to toDrawPileCount in both places it is used. While I'm here, the explicit cast of cardsInExhaust to IEnumerable<CardModel> adds nothing. It is already a List<CardModel>, and the type argument to NextItem is given explicitly, so I'll drop the cast.

This should not change behaviour. One thing to confirm first: NextItem must have no overload that takes a list type, because without the cast the compiler could bind to a different method. A test should pin down the current behaviour. With fewer exhausted cards than allowed, only the exhausted ones move. An empty pile moves nothing. No card is picked twice. The same seed gives the same picks.